The unsafe members in NetJobBase, the static reportCallBack and the virtual onMessage, list their modifiers in a different order from the style we want across the engine wrappers. Please make the ordering consistent so style checks and reviews stop flagging it. Behaviour must not change.

Right now reportCallBack is declared private static unsafe. It recovers the NetJobBase from the GCHandle passed as data and forwards to onMessage. onMessage is declared protected virtual unsafe. It reports the message through Module1.ReportToErrorInfo and returns abortValue for dtsnCheckForAbort, otherwise 0. The C# compiler ignores modifier order, so putting unsafe directly after the access modifier only changes style. I am not touching the callback body, the GCHandle lookup or the abort logic, because any edit there would risk the native callback contract for no gain.

Overrides of onMessage in derived classes still match, since override resolution ignores modifier order. They probably deserve a look so they follow the same order. The build is the main check. A test that drives a job and asserts the abort value on dtsnCheckForAbort, and 0 for other messages, should pass unchanged. I am doing this in the same pass as the string-marshalling cleanup in the word-list wrapper.